The UI test classes each keep their own copy of helpers for locating a NUI root by name and finding a control beneath it, and the copies have drifted apart. Some tests match on the control's name only, others also match a text control's text. One shared set of lookup helpers is wanted, so every test class finds controls in the same way.

MenuTests has the fullest version: a root lookup over NuiRoot.roots, a recursive walk that yields a control and all its descendants, and a generic Find that returns the first control of the requested type whose name matches, or whose text matches if it is a NuiText. StuntTests and UITests each have a plainer recursive Find that checks only the name, and StuntTests repeats the Array.Find over roots inline. I'll move MenuTests' versions into the shared World base class as protected static members and delete the three private copies. StuntTests' Control helper can then call Root.

This widens the matching for StuntTests and UITests. A NuiText whose text equals the name being searched for can now match, and it may come before the control those tests actually mean. Both walks check a control before its children, so the order is the same as before. I'll run the stunt and UI tests to confirm they still resolve the same controls. Root still returns null for an unknown name, and Find on a null root would throw.